RptLetters is split over several files, but one declaration is not marked partial, one names its base class differently, and several files define private helpers with the same names. The project should compile with one consistent way of turning code lists into quoted SQL lists.

Almost every report file carries its own copy of the same two helpers. One escapes quotes by doubling them. The other takes a list such as ('A','B') or A,B, strips the outer parentheses, splits on commas and re-quotes each item. Inside RptLetters, two files both declare EscapeSqlText and BuildSqlTextList. One declaration lacks partial, and another uses ValidateConnection.ValidateConnection with a using for that namespace. So the pieces cannot merge into one class.

The copies also behave differently. Some unescape a doubled '' inside quotes. Others just call Trim('\''), and one of them also skips empty items. BuildRtaIdList returns null for any non-integer. I want a single shared helper rather than renaming each copy, so I am deleting the local copies here and in the other files. Every caller of BuildSqlInList and its siblings still needs a look so that it uses the shared version. The ID-only path also needs its null-on-bad-input rule kept. Tests should check that the bracketed and plain forms give the same output, that embedded quotes come out doubled, and that the class builds.